Callers of the database helper can run parameterized queries and statements, but only with an error message box on failure. Table objects need to run parameterized SQL quietly when they are asked to. For example, looking up a product volume should be able to fail and return null without a popup.

Today the parameterized GetDataTable always calls OnError with true, so every failure shows a message box. For non-queries, ExecuteNonQuerySilent only takes a bare SQL string. New table classes such as ProductTable.RefreshProductInfo pass a _showErrMsg flag along with parameters, and RecvTable's InsertRow and UpdateRow take _showErrMsg as well. That means the helper needs parameterized forms of both calls that respect the flag. I'll add a GetDataTable overload that takes a bool before the params array and forward the existing parameterized version to it with true, so current callers behave exactly as before. I'll also add an ExecuteNonQuerySilent overload with params that calls Execute(_sql, false, _params).

One edge case is overload resolution. A call that passes only a string and parameters must still pick the existing parameterized overload. A call that passes a bool first and then parameters must bind to the new one. Tests should check that the silent paths return null or the error value without showing a dialog, and that the default path still reports the error.